When two diagnosis reports are written within the same millisecond, they get the same zip path under the Diagnosis folder. The second one then fails to create its archive or collides with the first, and a report is lost. Every diagnosis call needs to produce its own distinct file.

Right now the diagnosis routine logs the message and makes sure the Diagnosis folder under Application.persistentDataPath exists. It names the zip from DateTime.Now formatted as "yyyyMMddHHmmssfff", then opens it with ZipFile.Open in ZipArchiveMode.Create. Millisecond resolution is not a unique key. Rapid repeated calls can produce the same name, and that is more likely in automated test runs that exercise several failures quickly. Create mode does not overwrite silently, so the second call probably throws, or at best one report is missing.

I append an underscore and Guid.NewGuid().ToString("N") after the timestamp. The timestamp prefix keeps files sorting chronologically and readable, and the GUID makes collisions practically impossible. I chose this over retry loops or counters because those would need a check against the file system or shared state. Anything that parses these file names as a bare timestamp probably needs a look. A test should call the routine twice in quick succession and assert that two distinct zip files exist.